Roguelike session data does not match the game's save format. Loaded high scores sit behind three pre-filled blank entries, and the save rotation and unique ID fields are wider than the values the game actually stores. The fields should match what is stored, so saves round-trip cleanly.

Right now lxHighScoreEntries starts out holding three placeholder HighScoreEntry objects built with empty names and zeros. Code that reads saved high scores probably appends to the list rather than replacing it, so a loaded profile would end up with the blanks plus the real entries. The fix I want is to start the list empty and let loading, or whatever creates a fresh session, fill it. I still need to check any code that indexes the first three slots directly and would now hit an out-of-range error on a new profile.

iSaveRotation is declared as int and iUniqueID as long. I am narrowing them to short and int to match the stored widths. Every reader, writer and arithmetic use of these two fields needs a look for implicit-conversion errors and overflow. A test should save and reload a session and confirm the high score count, the rotation and the ID come back unchanged.